When a control page runs its signal check, it clears the message popup by executing ShowMessageWindow against Application.Current.MainWindow. That only works because the page also copies its own ShowMessageWindow binding onto the main window when it loads. The popup should be cleared through the page's own command binding, and the main window should no longer carry a borrowed binding for this command.

Right now the Loaded handler loops over the page's CommandBindings and copies onto Application.Current.MainWindow any binding whose command is AnewCheckAllSignals or ShowMessageWindow, unless the window already contains it. Later, after the check, a Dispatcher.BeginInvoke call runs ShowMessageWindow.Execute(string.Empty, Application.Current.MainWindow) so that the popup clears before the result message box appears. The only reason ShowMessageWindow is copied to the window is so that this call targets the window. The page that issues the call already has the binding itself, so sending the command through the main window adds nothing.

I'll target the call at this and limit the Loaded copying to AnewCheckAllSignals. That command really is executed with the main window as its target, so its binding still has to be copied. I'll reword the comment to match. Before doing this I still need to check whether anything else executes ShowMessageWindow against the main window, because it would lose its handler. A test should confirm that the popup is still cleared before the result box and that the main window only receives the AnewCheckAllSignals binding.